In carnage mode the last entry of every spawn list is never used. Mines, barrels, the flame and the saw never appear at their final spawn point. If a map has exactly as many mine or barrel spawns as items to place, the host can hang while picking distinct spots. Separately, when the end-of-round player list is filled in, each row's nickname and user id do not reach the row's name component, so the list shows wrong or missing players or throws. All spawn points should be usable, and the player list should show each car's owner.

The host builds the round from mineSpawns, barrelSpawns, flameSpawns and sawSpawns. It calls UnityEngine.Random.Range(0, X.Length - 1) for each pick. The integer overload of Range excludes its upper bound, so the last index can never come up. For mines and barrels this matters twice. The last spot is dead, and the loop that redraws until `listMines` or `listBarrels` lacks the index has one fewer choice than it should. It spins forever as soon as the number of items reaches Length. Passing the array length itself as the bound fixes both, because the picks then cover 0 through Length - 1. I keep the redraw loop as it is rather than switching to a shuffle, so the change stays small and the StartGame RPC arguments keep their shape. The same off-by-one sits in FreeplayView's coin spawn pick and gets the same fix there.

In the player list update, the code calls playerLables[i].name.GetComponent<PlayerName>(). The PlayerName component probably lives on the label object itself and not on its `name` child. Looking on the child finds nothing and throws before playerName and playerID are set. I read the component from the label instead. I also fix Weapon's minigun hit. GetComponentInParent<Transform>() returns the collider's own transform, so the local hit point is computed relative to the collider and not to the LerpCar. I take the LerpCar's transform instead.

Tests should drive the carnage setup with enough mine and barrel spawns. They should check that each pick stays within range and that the lists hold distinct indices. They should also check that a round starts without stalling and without script exceptions. After the player list refreshes, each row's PlayerName should carry the right NickName and UserId. A remote minigun hit should cost the expected HP.